If a player starts a game with the d-pad controller and then switches to Swipe in the settings mid-game, swiping does nothing until the player is re-enabled. The controller choice should take effect as soon as the game resumes, because otherwise the player appears stuck.

Right now OnEnable subscribes SwipeManager_OnSwipeDetected only when Values.instance.ControllerType is Swipe at that moment, and OnDisable unsubscribes under the same check. If the type changes while the player is enabled, the subscription state no longer matches. Going from DPad to Swipe leaves no handler, so swipes are ignored. Going from Swipe to DPad skips the unsubscribe and leaves a handler attached. I could resubscribe whenever the settings change, but that ties the player to the settings screen. It is simpler to subscribe and unsubscribe unconditionally.

The comment says swipes only arrive while GameScreen enables SwipeManager for the Swipe controller, so the d-pad case probably still ignores swipes. I should confirm that GameScreen reacts to a settings change on resume. A test should start a game with DPad, switch to Swipe in settings, resume, swipe right, and check that the player moves.